The RevitExtensions helpers carry extension methods that nothing calls any more. One is the face-gathering helper on Element, which collects loose faces plus solid faces. They add surface area and upkeep for no benefit. Drop the unused ones so the extension surface only holds what the project uses.

GetFaces on Element calls GetElementGeometry with the given options and config. It returns null when that geometry is null. Otherwise it takes the loose Face items and appends every face of each Solid whose Faces collection is non-null. It is a thin wrapper, and I believe no caller remains. The same clean-up also takes in GetStringBuiltInParameter and FindLinkInstanceByName in the sibling extension files. I could mark them obsolete instead. But they are internal-style helpers in the same namespace, so deleting them is simpler than keeping deprecated shims.

Before deleting I need to search the whole solution for each name, including dynamic or reflection-based calls. GetFaces is an extension method, so a call site would read as element.GetFaces(...). GetElementGeometry itself stays, since other helpers probably depend on it. Any StringTable entries used only by FindLinkInstanceByName may become orphaned and need a look. A clean build across all projects is the real test. Existing tests that reference these helpers must be removed rather than rewritten.